When an automatic scan finishes for a signed-in member and finds out-of-date items, the tray balloon says the updates will be downloaded automatically, yet nothing is downloaded. It also says this when the member has chosen to be notified only. Members who chose automatic downloading should get their updates downloaded after an autoscan, and the balloon should promise this only when it will happen. Members who chose notify only should get a plain warning that updates are available, with no download started.

When results.OutOfDate is above zero, the autoscan completion handler always sets a Warning icon and the available-updates text. It appends DownloadUpdatesAutomaticallyMessage whenever SharedSettings.Current.Authenticated is true. The DownloadNewUpdates setting is never checked, and nothing starts a download, so the balloon makes a promise the program does not keep.

I'll compute one flag, download, that is true when the user is authenticated and DownloadNewUpdates is not 2 (notify only). The icon, the extra sentence and the navigation all follow from that one flag, so they cannot disagree again. When download is true, the icon becomes Info, since the program is handling the updates. I then create a SharedDownloadingScreen through ControllerFactory, give it the results.Items whose status is Functional or Critical, and navigate LastForm to it. Reusing the existing downloading screen seems better than writing a separate background downloader, because it already handles the folder and then moves on to installs. I still need to check that LastForm exists when an autoscan fires. The test builds the main form first, so it does not cover the case where the form has not been created.

The test should run two scheduled checks for a member with two out-of-date items. With DownloadNewUpdates set to 2, the balloon should hold only the count text, the start screen should stay active, and the download folder should not be created. With DownloadNewUpdates set to 0 on the next day, the balloon should carry the automatic-download sentence, the installs screen should be reached, and the folder should contain two files.